Prefab and resource paths are written as string literals again and again across the view classes. The same "Prefab/View/Normal/ViewHome" string appears in many views, both in BindPrefabV attributes and in UIMgr.Show calls. Pool names and image folders are repeated the same way. A typo or a moved prefab fails only at runtime, and renaming means hunting through every file. I want every such path defined once, in one place that the compiler checks, and every view to reference it there. Navigation, pooling and image loading must behave exactly as they do now.

Today ViewLevelDuanan names its own prefab in the BindPrefabV attribute. It also opens ViewConfirm, ViewDuananFalse, ViewHome, ViewDuananRewardInfo and ViewDuananTimeOut by passing literal "Prefab/View/Normal/..." strings to UIMgr.Instance.Show. The other views do the same, and ViewHome is the most common target. There is no single source for these strings, so they can drift. A wrong path only shows up when the view fails to load.

I'm moving them into constants on a shared Paths class. The attribute argument has to be a compile-time constant, so these must be const strings, not static readonly fields and not a lookup table. That is also why I don't use a dictionary keyed by view type. Folders such as "Prefab/View/Normal/" differ by kind of asset, and pool names like "Cell_hero_home" or "NodeCoinAnimEnd" have no folder at all. Explicit constants keep each one readable and let the attribute use them directly. For prefixes that get an index appended, like the player dragon folder and the UI/Event house and player images, I keep a constant prefix and concatenate. That includes the house image in ViewHome, which currently builds the path with interpolation. Each prefix constant must end with its trailing slash so the joined path stays the same.

The edge cases are exact string equality. Every constant must match the old literal character for character, including case, because resource loading and pool lookups are keyed on these strings. The other UIMgr.Show arguments stay untouched, such as layer 0 or 1, the bool flag and the callback. Audio clip names like "duanan_fail", the UMMgr event strings and Util.Get node paths such as "NodeCoinAnimEnd/img_coin" are a different kind of string. I leave them as they are.

The same substitution has to happen across every view that references these paths. That includes ViewHome, ViewIdiom, ViewEndGuess, ViewEvent and ViewEnd, plus probably other views and cells. A useful test would iterate every Paths constant and assert that the resource loads and the pool key exists. Such a test would catch any typo made while moving the literals.